When a batch of player data fails to reach the PlayFab server (for example because the session drops), the saved values and requested deletions in that batch are silently lost. Only an error is logged, and the keys are never sent again unless they happen to change later. Failed writes should be retried with the next batch, so server data eventually matches what the player saved or deleted.

Right now the manager sends the dirty values and the keys to remove in one UpdateUserData call. The lists are already replaced when the batch goes out, as the comment in OnUpdateFailure says, so the failure handler only logs the error report and nothing is queued again. To retry, the handler needs the batch it failed on. I'll capture data and keysToRemove in a lambda at the call site and pass them to OnUpdateFailure. I won't resend the old dictionary as it stands, because a key may have been saved again while the request was in flight. Instead I'll put each failed key back into m_arrDirtyKeys, added only if it is not already there, so the next batch reads its current value. The field comment on m_arrDirtyKeys needs updating to say it also holds keys whose send failed.

Removals need care. If a key in the failed removal list has since been saved again, so that m_data contains it, deleting it on retry would wipe the new value. So I'll drop those keys first. keysToRemove can also be null. I then hand the remaining removals back through SyncData. I still need to check that SyncData merges them with any removals queued since, and does not overwrite those.

The test should drop the session, save one key, delete an existing one and let a sync fail. It then restores the session, runs again, and checks that the server has the new value and no longer has the deleted key.